Auto-login builds a JavaScript call to the page's requestLogin with the configured login name and password, but a backslash in either value comes through altered or breaks the call. Credentials containing backslashes (for example DOMAIN\user) should reach requestLogin exactly as configured.

The code escapes only single quotes before placing AutoLoginName and AutoLoginPassword inside single-quoted JS arguments via string.Format. A backslash in a value is left raw. JavaScript then treats it as the start of an escape sequence: DOMAIN\user leaves the script with a syntax error, since \u must be followed by hex digits. A value ending in a backslash becomes \' once the closing quote is added, which runs the string past its end and leaves the script with a syntax error.

I'll escape backslashes first and single quotes second, for both values. The order is essential. If quotes are escaped first, the backslash each quote gains gets doubled too, and the quote ends the string again. A general JS string encoder is another option, but the code already uses a Replace call for each value, so extending that into a short chain keeps the fix minimal. A null password still becomes an empty string. A test should check that values with backslashes, a trailing backslash, and mixed \' sequences arrive unchanged in the generated script.